The mDNS service resolution is unreliable. Port change notifications sometimes do not fire. An unchanged IP address can be reported as changed. Parsing an address string that has no ".local" part crashes. Setting the local DNS name for the first time throws. Several PTR records that share a name but point to different instances interfere with each other, so instances are dropped or mis-tracked. The record cache is read and changed from several paths at once, which can throw. Resolution should be stable and correct, and it should raise change events only when something really changes.

Some of these faults are one-line logic errors, so I start with those. In ParseValue, `oldPort` is read after `_ipAddresses` and `_usedRecords` are cleared. `Port` is probably derived from that state, so the captured "old" value is already empty and the later port comparison is wrong. I move the capture up next to `oldIPAddress`, before anything is cleared. In CheckIfIPHasChanged, the tuple element is compared to `oldIPAddress` with `==`. For IPAddress that is reference equality, so a freshly parsed but identical address never matches and a spurious IPAddress change is raised. `Equals` compares the value, which is what I want here.

The address-string parsing does `LastIndexOf(".local")` and then passes the result straight into `IndexOf(" ", index)`. When ".local" is missing, the index is -1 and `IndexOf` throws ArgumentOutOfRangeException. Clamping the start with `Math.Max(index, 0)` makes the search begin at the start of the string in that case. The existing `index > -1` check already handles "no space found". In the LocalDNSName setter, the cleanup filter uses `LocalDNSName!.ToLower()`. The `!` only silences the compiler, so on the first assignment, while the name is still null, it throws NullReferenceException. With `?.` the comparison becomes against null and simply matches nothing.

The PTR handling is the substantive bug. When an incoming record is compared against cached records with the same CanonicalName and Type, a PTR pointing at a different DomainName is really a different service instance. Right now the code still runs the TTL-expiry deletion on it and then the update logic, and it only toggles `recordIsNew`. That can delete or overwrite another instance's pointer. Tweaking the flag is not enough. The right move is to skip such entries entirely, before the expiry check, so the rest of the loop only ever sees the same logical record. After that skip, `recordIsNew` is always true for the entries that remain.

For concurrency, `_RecordsCache` is enumerated in ParseDomainName, filtered and then removed from in the OldItems handler, and swept for expired records at the end of the receive path. These can run on different threads, for example the network receive path and UI-driven collection changes, and a modification during enumeration throws. I lock on `_RecordsCache` around each of these loops. DeleteRecord probably also touches the cache, but Monitor locks are reentrant on the same thread, so taking the lock around that sweep does not deadlock. I still need to check whether the other writers in the receive path, such as the block that builds `toDeleteRecords`, need the same lock, and whether DeleteRecord raises events that reach code taking other locks.

I rule out switching to a concurrent collection. The cache is used with LINQ filtering and `Remove` everywhere, and a plain lock is the smallest change that stops enumeration races without touching every call site.

Tests should cover these cases. A port change must be reported after ParseValue. An identical IP parsed anew must raise no IPAddress change. An address string without ".local" must parse without throwing. Assigning LocalDNSName from null must not throw. Two PTR records with the same name but different targets must both stay in the cache. Concurrent collection removal and record expiry must not throw.